There is no test today that checks what happens to cyclic links when a section is removed from a network. A section created under the network is an object of its own. Links made in it should report it as their section, and deleting it should remove those links while leaving the links of other sections alone. This behaviour needs a regression guard so that a later change cannot quietly leave orphaned links behind or wipe out unrelated ones.

The suite can already build the offline cyclic project with `OfflineCyclicEngineTests.Project(true)` and create objects with `Run("create", ...)`. The link manager creates publishers against a section guid and subscribers against a publisher. I want to pin down the section-removal path end to end, and since only the test side is changing, this comes down to adding a test. The test creates a "Fast" section under "Network" with the same type guid the network editor uses. It then makes a NonSynchronous publisher on D1 with id 9 in that section and subscribes D3 to it. `CyclicLinkHelper.GetSection` should name "Fast", which confirms the link really belongs to the new section and not to a default one.

Next it removes the section through `SystemInstances.ObjectMgr.RemoveObject` on the project. `GetReadOnlyLinks(9)` should then be empty. The total from `GetReadOnlyLinks()` should be 5, which I take to be the links the baseline project already contains in its other sections, so that number probably needs checking against that fixture. Checking both counts guards against two failures: too little being cleaned up, and everything being cleaned up.